The AIS simulator's type 24 (Class B static report) message ignores the vessel it is given. It reports whatever MMSI and name a previous type 1 or type 5 message left behind. It should report the target vessel's own MMSI and name, as type 5 does.

Right now `message_24` takes a `VesselSimulator target` but never reads it. It sets `MessageType` to 24 and `PartNumber` to 0, then encodes using the static `MMSI` and `VesselName` properties. Those hold whatever the last `message_1` or `message_5` call stored, or the "WATCHFUL" default for the name. So when several vessels are simulated, or `message_24` is called first, the part A static report can carry the wrong identity.

The fix is to assign `MMSI = (int)target.MMSI` and `VesselName = target.Name` at the start of `message_24`, mirroring `message_5`. I could pass the values into the encoder directly, but the rest of the method reads the statics, so setting them keeps the change small and consistent with the sibling method. The doc comment on `VesselName` then needs updating. A test should call `message_5` for one vessel, then `message_24` for another, and check that the decoded MMSI and name match the second vessel.